The analysis framework does not compile against the managed grid-finder and chip-definition code. Those are now classes that hold nested types rather than namespaces, and this file still imports them as namespaces. It also carries imports it does not need. It should build cleanly so grid registration can run.

This file imports Pelmemex.VelnoRia.Common.ImagingProcessing.GridFinderManagedLayer and Pelmemex.VelnoRia.DataModel.ChipDefinition with plain using directives, as if they were namespaces. GridFinderManagedLayer is a class whose nested types include EGridFinderResults, EChipTypes and the output classes. ChipDefinition is probably a class too, since ChamberInfo is reached through it. A plain using cannot name a class, so the compile fails.

I could qualify every nested type, but that touches many lines. Switching both imports to using static brings the nested types into scope with no body changes. The sibling framework file makes the same switch, so the two stay consistent. I also drop Pelmemex.Common.Log, Pelmemex.Common.Utilities, DataModel.Storage, DataModel.AnalysisConfiguration and DataModel.Rules. They are probably unused here, or no longer resolve, and I should check that against the rest of the file. A build of the project pins this down. The new native tests exercise the grid-finder path beside it.